Across the storage wrapper classes, the `btp_IsAssignable` entry point lets an exception from unwrapping the native handle escape straight to the native caller. The other interop helpers handle errors instead. `btp_IsAssignable` should report any failure and return an error code, so the host gets a consistent result and no unhandled .NET exception crosses the boundary.

Today `btp_IsAssignable` for `OlmItemCategory` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the type test. There is no try block. The existing comment already says a throw is not caught. A bad or null handle, or an interrupt raised while resolving it, therefore propagates across the native call. The sibling wrappers probably guard their bodies with the two-catch pattern: a `PyInterruptContextException` catch that just returns -1, and a general `Exception` catch that calls `ExchangeHost.ReportException` and then returns -1. I'll use that same shape here rather than something new, so the host can treat -1 uniformly as "error already set".

The interrupt path must not be reported again, and the normal 1/0 results stay as they are. The same edit has to go into every storage wrapper's `btp_IsAssignable` (Pst, Mbox, Zimbra and the others), and the stale "no try" comments should go too. A test should pass an invalid handle and expect -1 with an exception reported, and pass a valid instance and expect 1 or 0.